Diff view lines cannot carry extended information. The object name line's readonly extended-info field has no way to be filled from outside, and a plain line cannot be built from extended info or expose it. Callers building comparison views need both, so the extra details are not lost.

Today `DiffViewLine` has a single constructor taking parent, text, number and `NodeType`, and offers no access to any `ExtendedInfo`. `DiffInfoViewLine` declares a readonly `extendedInfo` field that `Tokens()` probably relies on. Because it is readonly, only a constructor can set it, and no suitable constructor is available. I plan to add a constructor to `DiffInfoViewLine` that forwards parent, text, number and line type to the base and stores the info. For `DiffViewLine`, I plan a constructor taking line type, number, info and a `DiffViewPart` that chains to the existing one, plus a read-only `Info` property.

The chained constructor uses `info.ToString()` as the line text, so a null info throws. The parent is passed as null. `viewPart` is accepted but not used yet, which is unclear and needs a look. The existing base constructor's body is empty, so whether text and number actually get stored still needs checking. Tests should pin that `Info` returns the supplied object and that `DiffInfoViewLine` keeps its extended info.